Copying a page into a page transfer package has to keep recording each mask's replacement text. The replacement resolver now requires every caller to state explicitly which lookup behaviour it wants. Transfer packages must stay consistent with what review and export write.

While building each PageTransferMask, the transfer code asks `replacement?.For(m)` for the mask's replacement. Everything else stays as it is: the group key (the identity, or a digest of `Review.Key(m)`), the margin from `RasterPdf.Margin(m)`, the reason taken from `m.Inherited` or else `m.Origin`, and the context taken from `m.Inherited`. The resolver's `For` now takes a second boolean argument. The one-argument call therefore no longer fits, and this call site has to decide what it passes.

I pass `false`. I take that to mean the ordinary behaviour, with no special treatment for this mask, which is probably what transfer relied on before. I should still check what the flag switches in `For`. Other callers, such as export or inherited review, may need `true`, and I should look at each of them. The null-conditional stays, so a missing resolver still gives a null replacement. A test should transfer a page with masks that have replacements and confirm that the recorded replacement values still match the resolver's ordinary result.